The ragdoll pooling code in RDMan uses cryptic one- and two-letter local names (sm, o, t, f). In getRagdoll and the marker lookup this makes the oldest-active search and the name-suffix comparison hard to follow. Readers should be able to understand the selection and matching logic at a glance, with no change in behaviour, so the code is easier to maintain and review.

getRagdoll walks the pool and takes the first hidden ragdoll. If none is hidden, it tracks the smallest RDscript.lastactive in sm, starting from 11111111.0f, and keeps that object in selected. It copies selected.name into o, activates the object, stamps lastactive with Time.time and returns o. The marker lookup loop compares m.name.Substring(8) against rdname.Substring(8) through f and t. None of it is wrong, but the short names hide what each value means. This is worst in getRagdoll, because t there holds a time while t in the marker loop holds a string. So I'm renaming locals only: sm becomes oldestActive, o becomes selectedName, t in the search loop becomes lastActive, and f and t in the marker loop become markerNumber and ragdollNumber, which match the existing comment about the number after "playerRD"/"playerXD".

I'm keeping this purely mechanical. The comparison stays strictly less-than, the sentinel value and the Substring(8) offset stay the same, and the null-selected case on an empty pool stays as it is. Changing any of those would turn a rename into a behaviour change. Every name is local to its method, so no callers or other files need edits. A test, if any, should only confirm the same ragdoll is picked, meaning the first hidden one or else the oldest lastactive, and that marker matching still returns the same object.